The acknowledgment sent after a broadcast is handled carries the request's event code rather than a "processed" code, so the service cannot see which broadcasts were handled. Queued events can also be left unsent when the transmit thread stops. Both should work reliably.

When a broadcast has been handled, the code fires an Information/DataProcess event carrying the broadcast id. But it tags that event with EventCodes.RedSupport_BroadcastRequest, so the acknowledgment looks like another request. It should carry RedSupport_BroadcastProcessed. A test should check that every broadcast, including one whose ftp link is never opened, produces a BroadcastProcessed event with its id. In the transmit loop, I read eventLastAdded under the sync lock. The comment says the thread keeps running while events remain queued, but moreEventsQueued is probably not refreshed at that point. The thread could then decide to exit while events are still queued. I will set it from eventQueue.Count inside the same lock, so both values come from one consistent snapshot.

A purge test should fire more than 100 events after Purge() and wait for PendingEvents to reach zero and every event to reach the server. The static url field also needs to go from private to internal. Other code in the assembly can then set it, probably to point the client at a different service address, such as an unreachable port when exercising the local cache. I still need to confirm where that code lives.